When the test tool runs a child process that reads its input to the end, such as wmic, the child hangs. Stdin is redirected but never given an end, so the child waits forever. Such children should see end of input and finish normally.

Today the process runner sets RedirectStandardInput to true, and the comment says this keeps a child like wmic from blocking on the console. Redirection alone does not finish the job. The parent holds the write end of the stdin pipe open and never writes to it or closes it. A child that reads stdin until end of file, as wmic does, waits on that pipe, and the run stalls. I could drop the redirection, but then the child would inherit the console and might block there instead. I could write something to the pipe, but that is guesswork about what each tool expects. The cleaner fix is to keep the redirection and close StandardInput once isStarted is true, before BeginOutputReadLine and BeginErrorReadLine. The child then gets a definite end of input. The comment also needs to say this.

This assumes no caller ever writes to the child's stdin after start. That is probably true, since nothing appears to write to it, but I want to check the callers. The close only runs when the start succeeds, so the failure path is unchanged. A test should start a child that reads stdin to the end, for example a small command that echoes its input or wmic itself. It should confirm the child exits within a timeout and that its output is still captured.